Pressing an achievement's upgrade button keeps raising its level past the achievement's maximum. Stats also drift: collecting an achievement only refreshes that achievement, and the regeneration total carries over between full recalculations. Levels should stop at the maximum, and every bonus should stay consistent.

Right now CollectAchievement bumps achievementState[achievementID].level whenever upgradeAvailable is true. Nothing checks the level against the achievement's maxLevel, so repeated presses push it past the cap. After that it calls RecalculateStats on the single Achievement component. That only refreshes one feature's contribution and skips the shared totals. Separately, the stats reset at the top of GameController's recalculation zeroes cpsTransfer, mpsTransfer and totalEnergyBonus but not energyRegen. Running the full recalculation more than once probably stacks regen on top of the previous value.

I'll gate the increment on both upgradeAvailable and level < maxLevel. I'll also switch to the controller-wide RecalculateStats so every feature is rebuilt from a clean base, and reset energyRegen alongside the other totals. Artefact upgrades, loading and language changes get the same full-recalculate treatment. A test should press the upgrade button more times than maxLevel allows and confirm the level stops at the cap. It should also check that energy regen matches the expected per-second amount after several module purchases.